When the update notice is up and the player presses Enter to close it, that same key press can also act on the main menu, for example starting the game. Closing the notice should only close it. This must hold regardless of which script updates first in a frame.

Right now `LoadLevel.Update` handles menu keys whenever `GameUp.boolGameUp` is false. If the notice's own script handles Enter earlier in the same frame, the flag is already false by the time the menu runs. The key-down is still live, so the menu reacts to it too. The setup code avoids this only by creating `LoadLevel` before `GameUp` and relying on that order. I'd rather not trust creation order to fix the update order, so I'm dropping that comment there.

My fix is to remember the flag as it stood at the end of the previous frame. The menu then accepts keys only when the notice is closed now and was also closed last frame. The remembered value starts as true, so the menu also ignores input on its first frame even if the notice never appears. That costs one frame and seems harmless. A test should cover both update orders: the Enter that closes the notice must not trigger a menu action, and the next Enter must work normally.